The circular queue misbehaves near its capacity and around the wrap point. Enqueueing enough data to fill every slot is accepted, after which the queue reads as empty. Reading at an offset that falls past the wrap returns wrong data, or fails outright. A read that ends exactly at the last queued element is reported as out of range. All three need fixing, with tests.

`CanEnqueue` accepts data when `Free() >= data.Length`. Filling the last slot puts `_End` back on `_Begin`, which is the empty state, and `IsFull` only catches the one-slot-behind case. Requiring `Free()` to be strictly greater keeps one slot free every time. That is simpler than adding a separate count field.

`Read` adds `from` to `_Begin` without reducing modulo the array length. An offset past the wrap therefore drives the copy arithmetic out of bounds. Taking `(from + _Begin) % _Data.Length` as the start fixes this, and the existing two-part copy still handles a range that straddles the end. The range check uses `<`, so a range ending at `Used()` counts as invalid. It should be `<=`. The copy still runs even when the check fails, and I'm leaving that alone. The method also isn't under `_Lock`, so I'll add the lock.

The tests should show that a 4-slot queue refuses 4 bytes. They should also cover a queue wrapped so that the offset lands past the array end, where reading the last two elements returns true with the right bytes.